The CGI and argument-list helpers that the tests exercise carry short, meaningless names such as jd, ji, jk, jn, axt, awv, aya, axz and aww, and the form-state globals are called cw and cv. Reading either the tests or the module means working out from the bodies what each call does, which makes the code slow to review and easy to misuse. I want these members to have descriptive names that say what they do: parse POST input, free resources, write a string, read an integer, count arguments, and so on. The tests should read clearly and keep checking the same behaviour.

Right now the module exposes routines like jd, which parses POST form input by reading cgiContentLength bytes and handing them to jf. ji walks the entry list starting at cw and frees it, and it frees the copied environment strings only when cv is nonzero. jq resumes a name lookup from ct against cx, and jo compares strings ignoring case. The tests in this file call these directly, along with jk/jn for writing a string and reading an integer back, and axt/awv/aya/axz/aww on an args list. Nothing is functionally wrong; the problem is that no caller can tell what these do without reading them.

I'm renaming rather than wrapping. Adding descriptive aliases over the cryptic names would leave two names for every routine. So jd becomes cgiParsePostFormInput, je becomes cgiParseGetFormInput, jf becomes cgiParseFormInput, ji becomes cgiFreeResources, jp/jq become cgiFindFirstEntry/cgiFindNextEntry, and jj becomes cgiCopyEntryValue. The globals cw, ct, cx and cv become cgiFormEntryFirst, cgiFindPosition, cgiFindTarget and cgiEnvironmentCopied. In this test file jk becomes cgiWriteString and jn becomes cgiReadInteger. The args routines become initArgs, getCount, findArgumentIndex, getArgument and getArgumentString. Every caller in the module must move in step, including the comment that explains the GET path reading the query string length. The partial ostream declarations named awz and bql are just as cryptic; they probably deserve op_LeftShift and flushStream in the same pass.

No behaviour should change, so the tests stay as they are apart from the names. Reset still has to clear cgiFormEntryFirst and cgiEnvironmentCopied after freeing, so a later test doesn't free the environment twice. The round-trip test still expects 1 from both calls and a length of 3 for "abc". The transaction test still expects three tokens with whitespace runs collapsed, index 2 for getProduct, null for index 3, and the original string returned unchanged.